Across the whole test project, the Avalonia UI test methods carry ordinal prefixes such as J1_, J10_ and J21_. The ModuloPonteHTestes class summary also says its sub screens are "J21-J27". These numbers come from an outside ordering that the code does not explain. They make test names longer, and they go stale whenever tests are added, moved or split. J10 is already used twice. The tests should be named only for the behaviour they check, and their docs should not rely on that numbering.

Each UI test method now starts with a J-number and then a Portuguese phrase naming the behaviour. Examples are J21_StatusSegueAConexaoDoGpsEDoControlador and J27_ValvulaSalvaEAVelocidadeSimuladaMoveOGps. In the PonteH module file, the class summary also describes the sub screens as "(J21-J27)". Nothing in the code gives the numbers any meaning. The descriptive part of each name already says what the test checks, so the prefix only adds noise.

The numbering has already broken down. J10_AbastecerOTanquePelaNavegacao and J10_RegrasDoAbastecimento share one number. The numbers also don't follow file or class order: NavegacaoTestes runs J15, J16, J17, then J10, then J18. Keeping the sequence right would mean renumbering every time a test is inserted, and nobody will keep that up. That argues for dropping the prefix completely rather than fixing the numbers.

I could keep the ordering by grouping tests into separate classes or adding xUnit traits. But the class names already group by area: TelaInicialTestes, MenusTestes, ConfiguracaoTestes, NavegacaoTestes, TrabalhoTestes, ModuloPrincipalTestes and ModuloPonteHTestes. The numbers add no structure beyond that. So I will just strip the "J<n>_" prefix and keep the rest of each name exactly as it is. In ModuloPonteHTestes I will also remove the "(J21-J27)" reference from the class summary. The summary still says each sub screen is reached by its button in the module's configuration menu, which remains true.

I need to check that the stripped names don't collide within a class. With the two J10 tests, the prefix was the only shared part, and AbastecerOTanquePelaNavegacao and RegrasDoAbastecimento are distinct, so they're fine. Every other stripped name is also unique within its class. The theory method SeletorConectaEAbreANavegacao keeps its InlineData rows and parameters; only its name changes. One mixed case: RegrasDoAbastecimento is a plain [Fact], while the other facts are [AvaloniaFact]. The attributes stay as they are. Since xUnit discovers tests by attribute, not by name, renaming doesn't change which tests run. The catch is anything outside the code that filters by method name. A CI filter or a script matching "J1" would probably break, and that still needs a look. I also need to search the project for any remaining "J" references in comments or summaries, so that no stale numbers remain.

No new test is needed, because no behaviour changes. The thing to verify is that the suite still builds and discovers the same set of tests under the new names. The count should match: the same facts, plus the theory with its four inline cases, in each class. If a name filter is used anywhere, it needs a look to confirm it still selects the intended tests.